When a player asks to give up a battle, the confirmation dialog should show the loot cards they would lose, one card for each loot card earned. Today that question, whether it comes from the retire button or from the battle core itself, in both the newbie battle and the regular mission battle, comes up as the plain dialog with no cards. The player cannot see what giving up costs. The give-up question should always use the loot-card dialog, and cancelling it should close it and let the battle carry on.

In the scene table, the newbie battle's `NewbieMissionCore` and the regular `MissionCore` both get `prefabs.dialogPreb` as their `dialogPrefab`. The comment above the dialog setup even says the battle cores' dialog is the same prefab. Before that, the table loads `ResourceReference` and walks both `dialogPreb` and `dialogMissionPreb`. For each one it reparents the parts onto `page`, except the page itself and the `tweenScale` transform, and it names the positive button `PositiveButton`. So the mission dialog is already built and reparented, but the cores never use it.

There are two causes, and both must be fixed for the cards to appear. First, the cores point at the plain dialog, so any give-up question they raise has nowhere to draw cards. Second, nothing on the mission dialog's page carries a `GiveUpPanelController`, the component that lays the loot cards into the blank lines the question's text leaves. The retire buttons probably open the mission dialog already, but without that controller on the page they would not show cards either. I still need to check what the retire path actually instantiates.

For the controller, I will ask `dialogMissionPreb.page` for `GiveUpPanelController` right after the reparenting loop. In this setup, asking a loaded object for a component adds it if it is missing. Adding the type to a scene object does not fit here, because the page belongs to a prefab and not to any scene entry. Doing it at load time also means every instance of the mission dialog, from whichever caller, gets the controller. The reparenting must come first, so the page already holds the labels and grid the controller draws into. For the cores, I will switch both `Set("dialogPrefab", ...)` calls to `prefabs.dialogMissionPreb.gameObject`. Pointing them at the plain dialog and adding the controller there would instead affect every ordinary dialog in the game. I will also drop the stale sentence about the cores sharing the plain prefab and say instead which questions open the mission dialog.

There are some edge cases. The newbie core and the regular core are separate entries, and missing either one leaves one battle type showing the old dialog. The mission dialog also needs the `PositiveButton` rename, because `NewbieBattleTipsController` finds the positive button by name. The loop already covers `dialogMissionPreb`, so that holds. I should check that the mission dialog still answers the core's other, non-give-up questions sensibly, since it now handles all of the core's dialogs. I don't know what the controller does when there are no loot cards yet. It probably just draws none, but that needs a look.

Nothing else in this table needs to change. The owl dialog mask and the audio controller setup stay as they are. Any other code that instantiates `dialogPrefab` off the cores should be checked, in case it expects fields that exist only on the plain dialog. Both prefabs are `DialogControl`, so that is probably fine.

The battle test should reach the boss's question stage with loot in hand, then click `RetireButton`. It should run until a `RewardSpiritController` exists and check that the number of those controllers matches `data.rewardCardIDs.Count`, which is 2 at that point in the existing scenario. Then it should answer with the `negativeButton` on the give-up text. The battle should carry on and still be winnable through to `BattleEnding`, which proves that cancelling leaves play intact.